The pixel-map plot code draws its dashed guide lines, bounding rectangle and solid transfer curve with a pen whose variable is named `red`, but the pen is actually green. Anyone reading or changing this drawing code is told one colour and gets another, which invites mistakes, such as someone "fixing" the colour to match the name. The wanted outcome is that the name matches what the object is, so the code reads correctly. The plot must look exactly as it does today: same green colour, same widths, same dash styles, same geometry.

Right now the method builds a single Pen with Color.Green and width 1 and sets its DashStyle to Dash. It uses that pen for the two vertical guides at lowMin and hghMim, the two horizontal guides at lowMax and hghMax, and the rectangle around the plot area. Then it switches the same pen to width 2 and a solid style. It draws the ramp from (lowMin, lowMax) to (hghMim, hghMax), plus the flat low segment only when lowMin is not 0 and the flat high segment only when hghMim is not 255. The local variable is called `red`, and nothing in these lines explains that name. It is simply wrong about the colour.

There are two ways to make the name and the pen agree: change the colour to red, or rename the variable. Changing the colour would alter what users see on the plot. Nothing in these lines suggests green is a mistake, so I keep Color.Green and rename the variable. I use a neutral name, `pen`, rather than `green`. The same object changes from dashed thin lines to a solid thick curve, and its colour could reasonably be tuned later, so a colour-based name would risk going stale again.

This is purely a local rename, so behaviour does not change. Every reference in this block has to be updated: the DashStyle and Width assignments and every DrawLine and DrawRectangle call, including the two conditional ones. I still need to check the rest of the method after the label section, in case the variable is referenced again further down. If it is, those uses must be renamed as well, or the code won't compile. Verification is a successful build and a visual check that the plot renders exactly as before.